The shared enum definitions (achievement types and states, achievement effect types, timestamp and common-value types, item types) now use new names, and the item-gain call takes a renamed notice argument. The tower agent code still uses the old names and no longer builds. It needs to use the new names so that a destroyed tower counts toward the "towers destroyed" achievement, and achievement tower-defence bonuses apply from the right achievement state.

The tower agent touches the shared enums in three places. When `OnDead` fires, it bumps achievement `TOWER_BLOOD_DAMAGE_COUNT` by 1. When attack-gain items exist, it calls `GainItemOperation` with `isShowTips: true`. When summing `_achievementTowerDefence`, it walks `GetAchievementStateDic`, keeps entries whose state equals `ACHIEVEMENT_STATE.RECEIVED`, and adds `EffectParam` for configs whose `EffectType` is `ACHIEVEMENT_EFFECT_TYPE.TOWER_DEFENCE`. Those enum members are gone. The description helper elsewhere now maps "塔损坏 {0} 次" to `ACHIEVEMENT_TYPE.TowerDestroyed` and uses `ACHIEVEMENT_EFFECT_TYPE.TowerDefence`. So the fix here is to use the new names, not to add aliases for the old ones. Aliases would keep two vocabularies alive.

Not every change is a plain rename. `TowerDestroyed` is the right counter for a tower dying, and it matches the description text. The state filter becomes `ACHIEVEMENT_STATE.COMPLETE`. I need to confirm in the new enum that `COMPLETE` really is the state in which the defence bonus should count. Otherwise towers could gain or lose their bonus depending on whether the reward was claimed. The call keeps the named-argument form, now `isNotice: true`, so the tips behaviour stays the same. The `GameScripts.GameCalculator` using is probably no longer needed, so I drop it and let the compiler confirm.

Other agents and DataManager callers probably still need the same sweep. A test should check that killing a tower increments `TowerDestroyed` by one. It should also check that `_achievementTowerDefence` sums `EffectParam` only for `TowerDefence` achievements in the `COMPLETE` state.